The place search screen's REST calls do not state which Google Maps endpoint they hit. The request factory is handed only the response type, so the autocomplete and place-details calls depend on something implicit to find their URL. Each call should name its endpoint explicitly, and a failed details call should be caught reliably rather than through a null check on its output.

Right now both requests are built with RestMethodFactory._.Create given only a DTO type: PlacesResponseDTO for autocomplete and PlaceDetailsResponseDTO for details. The relative URL has to come from somewhere else, probably from the type or the factory's defaults, which ties the endpoint to the DTO and hides it at the call site. I want the factory to take the relative path directly. I'll pass GoogleMapsApiConstants.PlaceAutocomplete_RelativeUrl and PlaceDetails_RelativeUrl, so every call says where it goes. The existing constants for session token, API key and types stay as they are. The factory signature and any other callers still need a look so they also pass a path.

The details path then checks result.Output.IsNull and throws UnexpectedStateException "190317141147". The result type gets an Output property of type Option<TResult> that is empty when a call fails, so the check becomes IsEmpty. The follow-up null check on Output.Value.Result stays, because a successful response can still carry no result. A test should pin down two things: each call builds its request against the right relative URL, and a failed details request, meaning an empty Output, raises that exception rather than dereferencing Value.